The Rapid data editor and the rest of the RobotStudio.UI.Rapid code still import the ABB.Robotics.RobotStudio and ABBInternal.GUISupport namespaces. Those SDK namespaces are now called DRAVEVIO. The code has to follow that rename so it builds against the renamed libraries, and every reference must stay consistent.

The Rapid data editor file brings in ABB.Robotics.RobotStudio and its Diagnostics and Environment sub-namespaces, along with ABBInternal.GUISupport. It also uses the ActiproSoftware and RobotStudio.Services.Rapid namespaces, and those do not change. The host SDK namespaces are being renamed to DRAVEVIO.Robotics.RobotStudio and DRAVEVIOInternal.GUISupport. Once that happens the old usings no longer resolve. The namespace prefix is the only thing that changes; type names such as Window, Options and FolderType keep their names. So in this file I just swap the four using directives and leave the bodies alone.

I could add a using alias to keep the old names around, but that would hide the rename and still leave fully qualified references broken in other files. Those references have to be rewritten where they appear. Examples are ABB.Robotics.RobotStudio.Environment.Window.ActiveWindow, Options.GetValue, ExecuteCommandEventArgs, and ABBInternal.GUISupport.FolderType.Snippets, and they show up alongside the using directives. I still need to check this file for any qualified ABB references lower down. The real test is that the whole project builds with no ABB-prefixed namespace left anywhere, and that the data editor still opens and binds its data as it does now.